In the admin user edit code, two local strings have misleading names. The variable holding the user's real name is called `structname`, and the one holding the birth date is called `structdata`. Both read as if they were struct values or generic data. That makes the long SQL-building lines hard to follow when checking which value goes into `user_truename` and which into `user_datatiem`. The same names appear in the matching add-user code. Rename them there too so both pages read clearly and stay consistent. Behaviour and the SQL produced must not change.

The update handler declares a group of local strings with an `str` prefix: `strname`, `strpwd`, `stremail`, `strquestion` and so on. Two of them break the pattern. `structname` holds the trimmed, quote-escaped value of `textName`. `structdata` holds the result of `Convert.ToDateTime(textDate...).ToString()` when the date box is not empty. Both feed the update statement. The first goes into `user_truename`. The second is tested for emptiness to pick between the update variants, and it is written into `user_datatiem` when set. The "struct" prefix suggests a value type, which these are not. "data" is almost certainly meant to be "date". In the long concatenated update strings it is easy to misread which variable lands in which column.

I will rename them after what they hold: `strtruename`, matching the `user_truename` column, and `strdate`. That fits the existing `str` convention. I am deliberately not renaming the column `user_datatiem`, even though its spelling is also odd. It is a database column name, so changing it would alter the SQL and need a schema change. This task is only about readability inside the C#.

Every use has to change together, or the code will not compile. In this handler that means both declarations, the assignment from `textName`, and the assignment inside the try block around `Convert.ToDateTime`. It also means the `strdate==""` check that picks the branch, and all four update-string variants: with or without a date, and with or without a new password. The add-user handler has the same declarations, assignments and the `strdate!=""` branch around its two insert statements, so I rename there too to keep the two pages parallel. I should also search the rest of the project for any other leftover `structname` or `structdata`.

No edge cases in behaviour change. The empty-date path still leaves `strdate` as "" and omits `user_datatiem`. A bad date still goes to the existing catch block. Quote escaping with `Replace("'","''")` is still applied the same way. The branch structure, the column lists and the order of values are all kept.

For testing, the useful check is that the generated SQL is unchanged. With the same form inputs, the update and insert strings should be identical before and after the rename. That should hold with and without a date, and with and without a password on update. In particular the real name must still go to `user_truename` and the date to `user_datatiem`. A clean compile confirms no reference to the old names is left behind.